The grouting daily detail report grid (dgvRptGroutingDaily) only offers the filter and group-setting entries in its right-click menu. Users need the full standard context menu on it, as on the other report grids. The goal is consistent, complete grid tools across the report screens.

Right now the designer sets dgvRptGroutingDaily.ContextMenuVisible to the bitwise OR of ContextMenuVisibleFlags.ntb筛选 and ContextMenuVisibleFlags.ntb组合设定. Every other menu item of C_DataGridView stays hidden, so on this report users cannot reach the rest of the grid's standard actions. The other report grids have the same kind of hand-picked subsets, each one different: EXPORT|COPY on one, NewRow|ReportOutput on another, ResetSort|SearchOrSort on a third. These look like leftovers, not deliberate choices.

I could add more flags to the OR expression. It is simpler to assign ContextMenuVisibleFlags.All, because that keeps the grid in step if the control gains new menu items later. The same assignment goes on the sibling report grids so they all behave alike. This is a designer property setting only, so the grid's columns, font and data binding do not change. A screen test should open the report and confirm that search still fills dgvRptGroutingDaily and reads values such as GroutingMouldCode from it. If the harness can reach the menu, it could also check that the menu items are visible.